When migrated records carry a state change, the state request can point at the wrong record, because the record's id is only mapped during the update. Impersonation set for one user also carries over into later calls on the target. State changes must reach the right record, and later calls must run as the original caller.

Right now the SetStateRequest is built from sourceEntity before ReceivingCrm.UpdateRecord runs. I need the state from that moment, because the update strips it. But the update is also what maps the record's id, so a moniker taken up front probably still holds the pre-mapping id. I'll keep building the request early for the state, then set EntityMoniker from sourceEntity.ToEntityReference() after the update and before adding it to the batch. The order stays the same: field update first, then state change, in one batch.

Impersonation is the other problem. In the special branch for the three entity types, batchHandler.Finish() switches the caller, and the branch then hits continue without resetting. I'll call ReceivingCrm.Original() before the continue. The retrieve loop leaves CallerId on the last user, so it needs the same reset after the loop. Batch result handling casts every request's "Target" to Entity, and a SetStateRequest has no such target, so that handling must skip those requests. Tests should check three things: the moniker carries the mapped id, the caller is back to the original after both paths, and a failed batch containing a SetStateRequest does not throw.